When assigning catchment areas to pipes by Thiessen polygons, two failure cases go wrong. First, if no Thiessen polygons can be generated (for example, when the manholes have no coordinates), the run carries on and fails later with an unhelpful error. It should stop right away with a clear message about Thiessen generation failing. Second, an area whose intersection pieces are all discarded, such as tiny slivers, is deleted with no replacement. That silently loses user data. Such an area should be left unchanged.

Right now the result of GetThiessenFeatureClass goes into the dataset open call without any check, and the existing comment already admits that a null name is not caught. When the pipes' manholes lack coordinates, there are probably no polygons, so the name comes back null and the failure shows up deeper in OpenDataset with a confusing message. I'll add a null-coalescing throw of InvalidOperationException straight at the call. The message will start with "Fehler bei der Thiessen-Generierung", so the user can tell what went wrong. The other option is an early return, but it would hide the problem. The earlier KeineHaltungenZuVerarbeiten check already treats an empty input as an error, so throwing here matches it.

The second problem is in ApplyAssignment. Exactly one assignment sets HaltungRef. Anything else goes to the else branch, which clones one piece per assignment and then deletes the original. When the list is empty the loop makes nothing, yet the original is still deleted. GetAssignments can hand back an empty list. It skips rows whose piece is below 0.0001 square units, and its comment says pieces belonging to unknown pipes can also leave a list empty. I'll make the split branch run only when the count is above one, so an empty list leaves the area untouched with its HaltungRef unchanged. Both doc comments that describe the deletion need rewording to match.

The tests need to cover both cases. For the sliver, I'll add a very thin rectangle named "Splitter" next to the pipes and check that it still exists afterwards with a null HaltungRef. For the Thiessen case, I'll clear XKoordinate on every SchachtDO, run the job, and check that it throws InvalidOperationException with a message starting with the new prefix.